Some loop variables and locals in the SoundManager class have unhelpful names. There is a numbered duplicate, "audioSource2", in the mute setter. The loop in OnDisable uses a bare "o". StopSfx keeps the effect's name in a variable called "text". These make the sound code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the mute property setter, the first loop over some collection of sources already uses `audioSource`. The second loop, over `activeSourcesList`, uses `audioSource2`. Both are foreach variables whose scopes don't overlap, so C# allows me to reuse `audioSource` in the second loop. That removes the numbered suffix. In OnDisable, the loop over `inactiveSourcesList` names its variable `o`. It only destroys each source's GameObject, so `audioSource` reads better there too. In StopSfx, `text` holds `effect.ToString()` and is compared with each source's `name`. Calling it `effectName` makes that comparison explain itself.

This is a pure rename. Reusing `audioSource` needs a little care: the name must not clash with any local in an enclosing scope. In StopSfx the while loop already declares `audioSource`, and I'm not touching that one. In the setter and OnDisable the loops sit next to each other or alone, so each should compile cleanly. The existing comments about Reset and Deactivate changing the lists stay as they are, and so does the index-advance logic. No other file refers to these locals. Existing tests are enough, as long as they check that muting reaches active sources and that StopSfx stops only the named effect. A successful build is the main check.